The loop in ReconstruirGrua that stacks the crane pieces keeps its position counter in a variable named mJere. The name is unclear and breaks the class's "m" prefix convention for fields, which makes the stacking logic hard to read. It needs a descriptive name, with the behaviour unchanged.

ReconstruirGrua walks mPiezasGrua and places each piece above mBase. The offset for each piece is a float counter multiplied by reposicion, which is (0, mAlturaAmpliacion, 0), plus diferenciaPosBase. The counter starts at 0 and goes up by one per piece. That counter, together with the base position and diferenciaPosBase, sets each piece's height, yet it is called mJere. The name says nothing about its purpose, and its "m" prefix makes a local look like a member field. I'll rename it indicePieza so it reads as the index of the piece being stacked.

This is a local rename only. The initial value, the float type, the multiplication and the increment stay exactly as they are, so positions, rotations and the kinematic flag are unaffected. Since the variable is local, nothing outside the method refers to it and no other file needs to change. A test should only confirm that after reconstruction each piece still sits at its index times mAlturaAmpliacion above the base plus diferenciaPosBase, with identity rotation.